The tutorial controller in the JalmeDex namespace is hard to read because several locals and parameters have vague names. The array of child pages is called `array`. The page-count parameter of `NextPage` and the index parameter of `HidePage` are both called `i`, which is the same name as the loop counter. The letter `g` stands for a GameObject in one method and for a CanvasGroup in another. I'd like these renamed to say what they hold so the page setup and fade logic is easier to follow. Behaviour must not change at all.

The controller gathers every `TutorialPage` under it with `GetComponentsInChildren<TutorialPage>(true)` and keeps the ones whose `pageType` fits the current run: shared pages always, plus first-only or second-only pages depending on `isFirstTutorial`. For each kept page marked `setButtonToNext`, it takes the first Button, wires up `NextPage`, and stores that button as `nextButton`. `NextPage(int)` adds its argument to `currentPage` and calls `ToPage`. `HidePage` fades the overlay out and then deactivates the page. The show path sets the overlay alpha to zero, tweens it up, and unlocks the next button when the tween completes.

The code works. The problem is only the names. `array` gives no hint that it holds candidate pages. In `NextPage` the `i` is an amount to advance, which the summary says can be several pages, yet it reads like an index. In `HidePage` the `i` really is an index. The letter `g` is a GameObject inside `HidePage` and a CanvasGroup in the show code, so someone who knows one method will misread the other. I'll rename them to `childPages`, `pageCount`, `pageIndex`, `pageObject` (the GameObject) and `overlay` (the CanvasGroup), so each name says what the value is.

I'll leave the loop counter `i` in the setup loop as it is, because a short counter is idiomatic there and renaming the others already resolves the clash. The lambda parameter `f` in the tween callbacks also stays, since it is scoped to a single line and is plainly the tweened value. `button` and `group` already read well. I could have renamed `group` to `overlay` to match the show method, but `HidePage` reads fine as it is, and I'd rather keep the change small.

I need to check closures carefully, because the lambdas capture these locals. In `HidePage`, the completion delegate and the `LeanTween.value` target must both refer to the renamed GameObject. In the show path, the update delegate must write to the renamed CanvasGroup. The show tween targets the controller's own `gameObject`, not the page, and the rename must not change that. The naming could invite someone to switch it to the page object, and I'll avoid that. The `button` captured by the interactable-disabling lambda is untouched.

Renaming a public method's parameter changes nothing for positional callers. I should still search the project for any C# call that passes the `NextPage` argument by name (`i:`), since that call would stop compiling. UnityEvent bindings serialized in scenes refer to the method name and its signature, not parameter names, so they should be unaffected. `HidePage` is private, so only this class can be calling it.

No new tests are needed beyond confirming that the behaviour holds: pages are still filtered by `pageType` and the first-tutorial flag, advancing by a count still lands on the expected page, and overlays still fade in over half a second with the next button locked until the fade ends. A clean compile and a quick run through the tutorial in both its first and later variants should be enough to confirm it.